The null checks in the DateSpan utilities (Union, Intersect, the start-date comparison and the equality comparer's Equals and GetHashCode) all cast the null literal to DateSpan before comparing. This clutters simple guards and makes readers wonder whether the cast has a hidden purpose. I want these checks written in the plain form. The outcome each one gives for null input must stay exactly as it is today.

Each guard today reads like `other == (DateSpan)null`. Since the cast exists at all, DateSpan is a reference type, and any operator== it declares probably takes two DateSpan operands. If so, a bare `null` converts to DateSpan and binds to the same comparison, so the cast adds nothing. The one case where it matters is when DateSpan declares more than one == overload that a bare null could match. Then `x == null` would be ambiguous and fail to compile rather than quietly change meaning. I still need to look at the type's operator declarations to confirm there is a single candidate. I'm not switching to `is null` or ReferenceEquals, because that could skip a user-defined operator and change behaviour. Keeping `==` keeps whatever dispatch happens now.

The results for null must stay the same. Union and Intersect return NoValueDateSpan for a null argument. compareDateSpansByStartDate returns 0 when both arguments are null and 1 when only dsB is null. The comparer's Equals is true when both are null and false when only one is. GetHashCode returns 0 for null. Tests should pin each of these. They should also check that sorting a list with null entries keeps the same order, and that the comparer still works as a dictionary key comparer with a null key. Nothing else in the file needs to change.